Releasing the Dash button is ignored while the player has no control, is destroyed, or is invulnerable. If the release lands during one of those moments, the dash state never resets and the character stays stuck dashing or primed. Every player character should see the release no matter what state it is in.

In Update for GogetaPlayerAnimatorSSJBlueNew1, the GetButtonUp("Dash") check sits inside the block guarded by control, !destroyed and invuneravel == 0. That check sets dashtimer to -0.1f, which FixedUpdate probably treats as the stop marker, and it clears pressed1. GetButtonUp fires on one frame only. If that frame falls inside a hit-stun, an invulnerability window or a loss of control, the release is lost for good. pressed1 stays true and the timer never gets its end signal.

I want to move only the Dash release out of the guard, next to the unguarded Kiblast release. Dropping the whole guard would let presses start actions during stun, which is not the goal. Resetting on a release can't start an action, so it is harmless in any state. The same pattern exists in the other character controllers, so each one needs the same move. A few, such as the Caulifla and Goku Blue ones, keep a destroyed or control check around it. A test should release Dash while invuneravel is nonzero and then check that pressed1 is false and dashtimer is -0.1f.